Players can't build on road corridors, but carts, ships and other vehicles are meant to be exempt. The exemption test currently judges "is this a vehicle?" against the territory inheritance kind, not a vehicle classification of its own. Vehicle classification should stand apart from inheritance so the road rule keeps exempting exactly the vehicles.

In the placement check, a piece is refused with "You can't build on the road…" when the builder is not a GM and several conditions hold. The piece has no TerrainOp. VehicleAccess.KindOf(zdo) equals Territory.Inheritance.Kind.None. The piece is not a PlayerRoads stake. RoadNet.CorridorAt finds a corridor at its position. So "not a vehicle" is expressed through the inheritance enum, which ties map and vehicle logic to territory inheritance. Vehicle kinds are probably getting their own enum, ValheimMMO.Map.VehicleKind, and KindOf probably returns it. Then this comparison has to use VehicleKind.None, or C# won't compile comparing two different enum types.

I'm only swapping the enum here. The other conditions, the order of the checks and the refusal text stay as they are. I still need to check every other caller of KindOf, especially inheritance code that used the old enum, and make sure VehicleKind.None keeps meaning "not a vehicle". A test should confirm that a cart placed inside a road corridor is allowed, and that an ordinary piece at the same spot still gets the road refusal.